On the Unlinked Dump Reports page, a user whose right to the screen is taken away while the page is open can still click Export: they get sent to the menu, but the export file is still written. Also, after Reset the grid is emptied but its page links stay visible, and clicking one fails. Both should behave cleanly.

Page load runs the access check. When the user has no row in `cm` but the URL is a known screen in `cmdUrl`, it calls `Response.Redirect("Menu.aspx", false)` and then `CompleteRequest()`. With endResponse false, the page lifecycle keeps going, so the postback event for btnExcel still fires and the export is written. I'll close `conUrl` first and redirect with endResponse true so the request actually stops. That raises a `ThreadAbortException`, which the broad `catch (Exception ex)` would otherwise treat as a failure and probably log or report. So I'll add a catch for `ThreadAbortException` ahead of it that just rethrows.

For the pager, the Reset path and the other routine that sets `Session["DumpReport"]` to null both rebind `dgReport` to null but leave the navigator as it was. Calling `navigatorSetting(false)` after each rebind hides it. Tests should cover two things. First, revoking the right and then posting btnExcel ends on Menu.aspx with no file for that login. Second, after searching over more than one page of rows, a Reset response no longer contains `dgCenterNav`.